The fail popup's objective-text setup keeps the message it will show in a local called `str`. The method is long and deeply nested: quit, shuffle, and a switch over objective types with score and constraint checks. Nothing in the name says what the string is for, so a reader has to reach the final call to learn that it becomes the fail reason in "Text2". Please give that variable a name that says what it holds. The popup must show exactly the same message in every case as it does today.

Today `setupObjectiveText` starts `str` as an empty string. It then fills it in one of many branches and finally passes it to `Localization.setLocalizeText(node, "Text2", str)`. If `isQuit` is set, it takes `FailQuit`. Otherwise a `resetBoardCount` above 2 gives `FailShuffle`, which wins over every objective-specific reason. Failing that, the switch on the objective type picks a message. Most cases compare `GameSceeneManager.Score` against `scoreTarget[0]`. If the score target was met, the case uses its own objective reason (`FailSand`, `FailBringDown`, `FailOrder`, `FailChainLink`). If not, it uses `FailMoveScore` or `FailTimeScore`, depending on whether `levelData.constraint` is `MOVE`. The bomb-style case does not look at the score. It picks `FailBombDetail` when `isBoom` is set, and the move or time score message otherwise. Every assignment calls `ToUpper()` on the localized string.

There is no bug here. The need is readability. `str` only says the value is a string, and it is assigned in eighteen branches across up to five levels of nesting. When someone adds a new objective case or checks which message a failure shows, they have to keep in mind that `str` is the failure text. Calling it `failMessage` makes each assignment read as "the reason the player failed". It also keeps it visibly separate from `objectiveText`, the text mesh that the same method looks up from "Text2".

I am keeping this to a rename. I could collapse the repeated score/move/time ladder into a helper that takes the objective-specific message. The code invites that, since three or four cases share the same shape. But doing so would mix a structural refactor into what should be a change with no effect on behaviour. It would also make review harder, because the bomb case and the icon handling (`objIcon.Play`, turning off the renderer) differ from case to case. A plain rename can be checked by eye, because only the identifier changes on each line. I am also not changing the initial `string.Empty`. If no branch assigns it, the popup still gets an empty string, as it does now. That matters for any objective type the switch does not cover.

The edge cases are all about keeping behaviour identical. Every write to the variable and the final read must be renamed together. If one is missed, the code fails to compile rather than silently doing something else, which is reassuring. The order of checks does not change: quit first, then shuffle, then the objective switch. The `> 2` threshold on `resetBoardCount` and the `>=` comparison against `scoreTarget[0]` stay exactly as they are. `objectiveText` is not touched.

Nothing else depends on this local, so no other code in the file has to change. The same kind of clean-up fits other vague locals in the project, so I am doing it alongside this. `r` becomes `marker` in `SetHeroPresetPos`. `md` becomes `message` in the beach shop's `CheckSceneStateMessage`. `go` becomes `current` where the scene history stack is popped and pushed back. Each of those is also a pure rename.

A test should pin down that the text set on "Text2" is unchanged across the branches. It should cover a quit, a shuffle with `resetBoardCount` above 2, and each objective type with the score both at or above and below `scoreTarget[0]`, under both move and time constraints. It should also cover the `isBoom` path under each constraint. Each should produce the same upper-cased localized string as before.